Several classes in the data layer declare that they implement akka.japi.Creator or java.util.concurrent.Callable, but their create() and call() methods return specific types rather than object. C# therefore treats the interface members as unimplemented and the project does not build. Each class needs to satisfy its interface while keeping its typed method.

In this file, the listener factory's create() returns a ContextMessageListener. The callable's call() returns java.lang.Boolean.TRUE once the requested operation has been applied. C# does not accept a more specific return type as an implementation of an interface method that returns object. So neither Creator.create() nor Callable.call() is actually implemented.

I could change the public methods to return object. That would break any caller that relies on the typed result and would add casts. Instead I'm adding explicit interface implementations that just forward to the typed method, so behaviour is identical whichever way the method is reached. The same gap exists in the other Creator and Callable classes across the tm, pending, accounts, symbol and multileg code, and each gets the same forwarder. A few of those files also carry a `using GoboSharp;`. I'm dropping it there, probably because it isn't needed, but that still needs a check against the build. A test should call create() and call() through the interface types. It should check that the results match the typed calls: a fresh listener each time from the factory, and Boolean.TRUE from the callable.